When a game ends and the player resets, the interstitial cooldown starts over, so another full-screen ad shows almost at once on the next game over. Also, the banner stays visible after leaving the game scene for the menu. Ads should respect the cooldown across scene loads, and the banner should go away with its scene.

Right now lastInterstitialDisplayTime is an instance field that starts at -300f, which is minus interstitialCoolDown. AdsManager is a MonoBehaviour, and it is probably recreated whenever the scene reloads. Each new instance starts at -300f again, so the cooldown check passes and the interstitial shows on every game over after a reset. Making the field static keeps the last display time across scene loads, and the -300f start still lets the first interstitial show straight away. Separately, OnDisable unsubscribes its handlers but never hides bannerView, so the banner lingers into the menu. Calling Hide there ties the banner to the scene that owns it.

Making the field static means state leaks between test runs. The test harness has to put it back to -300f at each launch, through reflection because the field is private. The test should play two games in one launch with a reset between them, then assert that "interstitial shown" is printed only once. It should then go to MenuScene and check that "banner hidden" is printed after the last "banner shown".